The game tests need to grow beyond the per-job checks, starting with a new set of board-rule tests. Those tests need the same clean starting point the job tests already get: out of a game, with no replay open. Today that setup is written only inside the job tests. The job tests should also reflect two things. Match-found messages include a game-options object. A session message with an unrecognised shape should be logged at debug level as unsupported, and processing should carry on.

Right now the constructor of JobTests runs "Scene Menu" and "In MatchQueueLeft" so that every test begins outside a game. The new board-rule tests need exactly that reset. The component's state is static, so skipping the reset would let one test's game leak into the next. Copying the constructor into each class would let the copies drift apart. I'd rather move it into an abstract base, GameTests, next to the test harness, calling Game.Run there. JobTests then just inherits it, and so does the new class. A base-class constructor suits xUnit well, because xUnit builds a fresh instance for every test.

The draft case in ThePlayersDeckIsSetAtMatchStart sends "In MatchFound" with only a gameID. Real match-found messages carry a gameOptions object, and the board tests already send it as an empty object. I'll add an empty gameOptions to this case too, so the fixture matches the real message shape and the test stays about the draft deck. An empty object is enough because this case doesn't depend on any option.

ErrorsAreLoggedAndTheDispatcherGoesOn currently checks only the two "Unprocessable message" debug lines. I also want it to cover a session message the dispatcher doesn't recognise. The test will push a bare dictionary holding only a "value" entry through Program.Session.Receive, then assert that a "|Debug|Unsupported message" line appears. The existing count of two unprocessable lines should still hold, which shows that the odd message doesn't stop the lines that follow from being processed. Separately, the replay-logging path has to read State.IsReconnecting before the handler runs, since completing a game resets that flag.